The pipe readers on both the bridge and client sides have no agreed smallest command size, and they get nothing from deserializing that helps them size their next read buffer. Payloads also come back boxed, so the bridge must cast each one by payload type just to compare or relay it. Both sides should read messages reliably, and the bridge should handle payloads without casting.

Today `GetData` returns `object`, and its runtime type depends on `PayloadType`. The bridge mostly compares a payload or passes it on. Having it switch on the type only to cast is noise. A generic `GetData<T>` does not help, because the caller does not know `T` at compile time. So I am making the return type `dynamic`. Existing explicit casts, such as `(string)command.GetData()`, keep working. The cost is that a wrong type now fails at runtime rather than at compile time. I also need to confirm that the projects using it can bind `dynamic`.

The readers need two things from this class. One is a floor: a serialized command is at least one field tag plus its value, so `MinSize` is 2, and any shorter read carries no command. The other is a size hint. The new `Deserialize` overload wraps the existing `DeSerialize`, which I leave as it is. It also reports the message's length through `messageLength`, and the readers pass that to their next read as a buffer size hint. The reader loops probably still need updating to use both. Tests should pin a full client-to-bridge round trip with `Source`, `Target` and a string payload surviving, plus the correlated acknowledgment status coming back to `SendCommandAsync`.